Several tests fake the engine's game types with only race and battle. The app's mode list also shows time trial, king of the hill and takeover. Tests should get the full set the engine would really answer with, so screens are exercised against realistic data.

This test, the directed play one on Home, calls GameType.RefreshGameTypes and then delivers an UpdateGameTypes message from the engine holding only two definitions, Race (6) and Battle (1). Other tests repeat the same two steps with their own lists. A screen that reads display data for the other modes it lists, such as time trial, king of the hill or takeover, then finds nothing for them. I'll move this into one protected helper on the EngineTest base. It refreshes the game types, then delivers the definitions a test passes in, plus those three other modes wherever their id isn't already among them. A test can still supply its own race and battle details, and any id it sets wins over the default.

Here that means swapping the refresh and delivery for a single GameTypesFromTheEngine call with the same two definitions. The OpenTrackScan helper in another test does the same with its distinct ids. The base class needs System.Linq and a MetaGame alias. The mode screen test should assert that its cells show exactly five modes: battle, king of the hill, race, takeover and time trial.